The account screens lack localized strings. The profile page needs text telling the user whether an account is enabled or disabled, and a new-account page needs its own title. Today neither exists in the app's string resources, so these screens have nothing to bind to.

The Resources class wraps ResourceManager through a private Get(name) helper. Each string is a static property that looks itself up by nameof, so a property's name and its resource key are the same. The new AccountViewModel builds IsEnabledText from Resources.AccountEnabled and Resources.AccountDisabled, and the account pages probably want a NewAccountPageTitle in the same way NewClientPageTitle is used. None of these properties exist yet, so that code cannot compile. I follow the existing nameof pattern rather than calling ResourceManager.GetString with literal strings in the view model, because it keeps lookups typed and in one place.

I keep the properties in alphabetical order like the rest of the class. The matching entries still have to be added to the .resx file, and to any culture-specific files, under exactly these keys. Otherwise GetString probably returns null and the label shows up empty. A test should check that each new key resolves to a non-empty string in the default culture.